A dispatcher without the view-all-sites privilege opens the site or subsite ID selector and gets the wrong rows. The restriction to "his" sites keys on SQL Server's login (SUSER_SNAME()), not on the GenWatch user who is signed in. Since everyone connects under the same database account, his assignments in [Modules.Security.UserSites] are ignored. The selectors should list only the sites, and the subsites of sites, assigned to the application user by name. Typed alias or ID filters should also match text anywhere in the column, not only at the start.

Today the Subsites query builder takes a restricted flag. When it is set, the builder appends a subquery that compares UserSites.UserName with SUSER_SNAME(). That is the database login, which probably is a shared service account rather than the GenWatch user, so a dispatcher's site assignments never match. The Sites builder has the same pattern, so both need the same fix.

I'm replacing the bool with a userName string. BySelectorCriteria takes the caller's name, and the view-all variant passes null, meaning no restriction. I'm putting the clause in a shared CommonParams helper. It adds the name as a VarChar 128 parameter and returns the IN subquery against the column given: sub.SiteUniq here, site.Uniq for sites. I prefer a parameter to concatenating the name into the SQL, and it matches how Like and Excluding already build clauses. One edge case is the parameter name "@userName", which is fixed, but each statement calls this helper only once. An empty-string user still filters (and matches nothing), while only null turns the filter off. Callers of BySelectorCriteria, probably the selector forms, need a look so they pass the user name from their GwSecurity.

Separately, Like is changed to put a leading % on the value, with the trailing wildcard still appended, so "top" finds "Hilltop". Tests should run the selectors as a non-privileged "Dispatcher". The site list should show only his sites that contain the typed text, the subsite list only subsites of his site, and OK should return the checked row.